On the Estimate screen, converting an estimate into a budget doesn't finish properly. After I click Create Budget, type a new budget ID, press OK and answer yes to opening it, I expect the pop-up to close and the budget screen to open on the new budget with the estimate's lines. That should happen without script errors, and the same should hold for converting a budget into an estimate.

The flow I care about starts on Estimate.aspx. LinkButton1 opens a pop-up where the user types the new ID into txtBudgetID and presses cmdNewOk. A confirm then asks whether to open the new budget. On yes, the pop-up should close, the estimate screen should post back, and the budget screen should load in the window the estimate page keeps as Nwnd. That page should have ddBudgetId set to the new ID and should show the copied activity lines. The budget-to-estimate path mirrors this with lnkCreateEst, txtEstimateID and cmdEstimateOk, so whatever breaks one probably breaks the other. I still need to trace where the hand-off between pop-up, opener and Nwnd goes wrong in each page's script before I fix it.

The end-to-end browser test belongs next to the other EstimateTests. It seeds an estimate with IsEstimate = -1 and one BudgetActivity row, then selects that estimate if it isn't already current. It stubs window.confirm to return true inside the pop-up, switches back to the main window, and waits until Nwnd's document is complete, has the new ID in ddBudgetId, and contains the activity description. Errors() must stay empty. That pins down both that the data was copied and that the right window opened. Access to Nwnd sits inside a try/catch so the check keeps waiting while the window is still loading.